Negative rain values on the chart draw nothing visible today. A day at -2 mm shows no bar going down from the zero line, so negative readings disappear from the rendered chart. Each negative value should show as a bar reaching down from 0, like positive values reach up.

The bar rectangle starts at y 0 with a height of (int)y. That is fine for positive y. For a negative y the height comes out negative, so the rectangle is empty and the bar never shows. The fix is to put the rectangle's top at the smaller of 0 and (int)y and use the absolute value of (int)y as its height. A bar then spans from zero to its value in either direction, while width, the left-edge offset and last_bar_right_edge stay as they are. I would rather do this than flip or special-case negative values at the call site, because the rectangle maths is the only place that assumes a positive height. If y is exactly 0, the bar still has zero height.

In RenderersTests I add a case that alternates 4 and -2. It samples the row halfway between the lowest grid line above the axis and the bottom of the area, which the comment calls -1.5 mm. It counts runs wider than 3 pixels that differ from the background at the right edge and expects 8 down bars there. The comment's axis labels need a check against how Area reads the grid.